The product sales report can be sorted by quantity, total, code or description, but not by date and cash operator. Users reconciling sales per shift need a "Data e Operador" sort option so the report lists rows chronologically and then groups them by the cashier who rang them up.

The sort region at the end of the list builder checks parameter.Ordem against each ORDEM_REL_VENDA value in turn: ranking by quantity, descending by Total, by the product's padded code, or by product name. A new enum member for date and operator is being added with the description "Data e Operador" and value 5. Without its own branch in this chain, choosing it would leave the list in whatever order it came back. So I add one more else-if that sorts by i.Data first and then by the cash operator's code. I put it in this chain instead of a separate sort step so it matches the existing branches.

Some rows may carry no Operador_Caixa. To keep the sort from throwing, I fall back to 0 via the null-conditional. That places rows with no operator before the others on the same date. A test should check ascending dates, then operator codes within each date, with null operators first. Whatever screen offers the order probably lists it from the enum descriptions, but that still needs a look.